On the options dialog, typing a single digit over a time field such as the time-out seconds and then pressing OK is sometimes lost under Mono, and the old value is saved. A one-character edit typed into a time box should be kept, as it is on .NET.

TimeSelect builds its hours, minutes and seconds fields as plain NumericUpDown controls and computes Time from their Value properties. On .NET, UpdateEditText ends with ChangingText false. Under Mono the flag probably stays on when the text rewritten is the same as before. The user's next one-character edit, like replacing the selected "0" with "5", is then taken as the control's own change. It is not parsed, so Value stays at the old number. I could work around this in TimeSelect by re-reading the text when the dialog closes, but that treats the symptom at every use. A small private NumericUpDown subclass that clears ChangingText after base.UpdateEditText fixes it at the source and changes nothing on .NET.

The constructor has to create this subclass for all three fields. For the test I open the options form and select the tab that holds tsTimeOutLength. I find the TextBox inside udSeconds, focus it and set its text to "5", which is what a keystroke over the selected "0" does. Then I move focus to btnOk and click it. The saved TimeOutLength should be 1 minute 5 seconds, so the seconds edit is committed and the minutes are kept.